When a title reward is one the player already owns, the reward window returns early, so its OK callback never fires and whatever should happen next stalls. A callback that opens another reward window can also have its own callback wiped out. Every reward should always continue the flow exactly once.

Right now, in the title branch, the window computes the image from rewardID % 10 - 1. If UserInformation.CheckHasTitle(rewardID) is true, it returns before gameObject.SetActive(true). Hide is the only place _eventOnOk gets invoked, so that callback is silently dropped. My fix is to call Hide before returning. Hide turns off the mask and the window and then runs the callback, so the already-owned case ends the same way a confirmed reward does. I could instead call _eventOnOk directly in that branch, but that would duplicate the clear-and-run logic and could leave the mask out of step.

The second issue is inside Hide. It calls _eventOnOk() and only then sets _eventOnOk = null. If the callback shows another reward, that reward stores its own callback and Hide then wipes it. So I copy the field to a local, null the field, and invoke the local. The callback still runs once per reward, and a chained reward keeps its callback. A test should show an already-owned title without displaying the window and check the callback still fires. It should also chain two rewards from one callback and check both callbacks run.